In the shop's order-confirmation e-mail code, the local variable holding the "orderconfirmationlabel" container is misspelled as orderCconfirmationContainer, with a doubled "C". It is used all through the method that builds and sends the confirmation mail: subject, template, item, fee, tax and address templates, sender and BCC settings. The typo makes the code harder to read and to search, and it invites copy-paste of a wrong name. I want the variable correctly spelled everywhere it appears, with no change to the e-mail content, recipients or sending.

The method builds the customer's order confirmation e-mail. It loads several Container objects by name for the request's language: "orderformlabel", "orderconfirmationlabel" and "ordersummarylabel", plus the cart container. The one loaded from "orderconfirmationlabel" is stored in a local called orderCconfirmationContainer. From it the method reads email_subject, email_template, email_bodyintro, email_ordernumber, email_orderdatetime, email_bankaccountforpayinadvance (only when dto.PaymentID is 1), the product item templates, email_feetemplate, email_taxtemplate, the address templates, and the sender and BCC mail fields. The last three are also marked IsMail = true before use.

The problem is only the name. The doubled "C" is a typo, and it sits next to orderSummaryContainer and formContainer, which are spelled cleanly. Anyone searching for "orderConfirmation" in this method misses every use, and the odd spelling keeps spreading as people copy lines. Nothing is wrong with how it behaves, so this is a rename and not a fix.

I rename the local to orderConfirmationContainer and update every reference in the method. The references run through the field lookups for the body templates, the IsMail flag assignments, mailToUser.Sender, the IsNullOrEmpty check on email_blindcopymail, and the Sender and Recipient in the object initializer for bccEmail. I am deliberately not touching the container name string "orderconfirmationlabel" or any field key such as "email_sendermail". Those are data keys that the backend content depends on, so renaming them would break lookups. The comment typo "temaplate" and other wording are outside this change. I am also not pulling the repeated Fields[...] lookups into helper locals or restructuring the method, even though the code invites it. Keeping the edit to a pure rename makes it trivially reviewable and guarantees no behavioural drift.

Since this is a local variable, nothing outside the method can depend on it. The only risk is a missed occurrence, and the compiler catches that: a leftover orderCconfirmationContainer would fail to resolve once the declaration is renamed. The reverse mistake would be reusing the new name for a different container. That would also show up in review, because each replaced reference keeps exactly the same field key it had. I'll do a final text search for "Cconfirmation" across the project to make sure nothing else, such as a sibling method or a copy of this code, carries the same misspelling. I won't claim any exists until I've checked.

Edge cases are unchanged by design. The pay-in-advance branch still fires only when PaymentID is non-null and equal to 1. The BCC mail is still sent only when email_blindcopymail is non-empty. The sender for both the user mail and the BCC mail still comes from email_sendermail. The IsMail flags are still set before those values are read.

For testing, a successful build is the main check. Beyond that, it is worth having a test that sends a confirmation with a stubbed mail sender and language content. It should check that the subject, the substituted labels (order number, order date, payment method, bank account text for payment 1), the sender and the BCC recipient are identical before and after the rename. If such a test already exists, running it unchanged is enough to pin the behaviour.